The session property that holds the connected clients is called DictionaeryIps. The name is misspelled and describes the wrong thing. Every controller that broadcasts change notifications ("FF03", "FF05", "FF16", "FF17", "FF18", "FF1E" and so on) reads it, so the confusing name spreads through the service host. Give it a clear, correctly spelled name that says it holds the connected clients. Broadcasting must keep working exactly as it does now.

In this staff controller, the add, modify and delete handlers each take a snapshot with Session.Instance.DictionaeryIps.Keys.ToList(). They then send "FF03" plus "01", "02" or "03" to every key through SocketServerHelper.Instance.SendMessage. The snapshot is there on purpose. The comment says it keeps the loop safe while clients come and go, and I keep that pattern. The only problem is the name: it is misspelled, and it says "IPs" when the loops actually use the keys as client ids passed to SendMessage. I am renaming it to ConnectedClients. That is the plain fix. A wrapper or a second alias would leave the bad name in place.

The property is declared in Session, so it has to be renamed there. Every controller that broadcasts must switch over in the same change: staff, team, vehicle, software type, system type, factory, documents, and probably more. Otherwise the build breaks. I also update the comment that mentions the dictionary by name. Message strings and the order of sends stay unchanged. A test should check that an add, modify or delete still sends the same code to each connected client id.